Other parts of the app need to save the second security question, the service server code, the web site code, the advertisement settings and the product expiry date. The update methods for these are declared without an access modifier, so they are private and nothing outside the class, including a separate test project, can call them. The product expiry date update also probably no longer builds, because it uses a result code and a settings field name that no longer match the rest of the project. All five updates should be callable, and the expiry date update should build and report failures with the project's current result codes.

These five async methods have no access modifier, so C# makes them private to the class. Each one opens the database, reads the single settings row and calls UpdateAsync. By their doc comments, most return the number of rows updated, -1 when the database cannot be opened, 0 when no row exists and -3 on an exception. UpdateAdvertisementSettings writes its four values in one UpdateAsync call. UpdateAppSettingsProductExpiryDate differs from the others. It returns PSMessageType.DBError both when the database cannot be opened and when there is no APPSETTINGS row. It writes the date into AppSetting[0].PXDU, and a null value is written as well, which clears the date.

I have two problems to fix. The first is access: callers elsewhere in the app, and probably the separate test project, cannot reach these methods. I am making them public rather than internal, because a test assembly can call a public method without extra assembly attributes. The second is in the expiry date method. It refers to PSMessageType.DBError and to a field named PXDU. The project now uses ExecutionResult.SQLExecutionError for this kind of failure, and the AppSettings model probably exposes the date as ExpiryDate. I will move the method and its doc comment over to those names. I will not change the return-code contract in this change. Both failure paths still return the same code, and an exception still gives -3.

There are some edge cases to look at. I need to check the integer value of ExecutionResult.SQLExecutionError to see whether it overlaps with the -1, 0 and -3 codes used by the sibling methods. If the column behind ExpiryDate is stored under a new name, existing databases may still hold the old column. sqlite-net would add the new column and leave the old value behind, so existing databases need a look. I also need to search the project for any other uses of PXDU or PSMessageType.DBError that depend on the same model.

A test should create the settings row, call UpdateAppSettingsProductExpiryDate with a date, and read the row back. It should check that the result is 1 and that ExpiryDate holds the date. Calling it again with null should clear the date. With no APPSETTINGS row, the call should return the SQLExecutionError value. For the other updates, a test should check that each returns 0 when no row exists and 1 after writing. It should also check that the advertisement settings come back with all four values saved together.